When the editor reloads the workspace, any error thrown while loading dungeons is silently ignored. The dungeon tree can end up partly filled with no hint of what went wrong. Users should see the failure's message so they know the load broke and why.

InitWorkSpace reloads every dungeon from the workspace and rebuilds the tree from scratch, calling DataAddTree for each loaded pair. The whole loading block sits inside a bare catch{}, so any exception vanishes. The tree and the manager are left holding whatever was added before the failure, and nothing tells the user. The doc comment even says the exception is swallowed.

I want to keep the existing catch placement rather than moving the try inside the loop to skip bad entries. That would change how much gets loaded, which is a larger behavioural decision. Instead I catch Exception and show e.Message in a MessageBox with the "提示" caption, an OK button and the error icon. The partial-fill outcome stays as it is, so I update the summary to say the error is shown and that the tree and manager can be left partly filled. A test should check that a throwing load produces the error dialog instead of silence.